The synchronous wrappers in the RMA actions API class accept an operationIndex argument but quietly ignore it. Delete, the list Get, Get-by-id, Count, Patch, Post and Put always reach their WithHttpInfo methods as if no index had been given. The async wrappers already pass the caller's operationIndex through. A caller who picks a non-default index gets it honoured on async calls and dropped on blocking ones, with no error to show it. Sync and async calls should behave the same, here and in the sibling API classes that share the same flaw.

Every public sync method in this class has a trailing int operationIndex = 0 parameter, mirroring the async methods. Each one then calls its WithHttpInfo counterpart with every argument except that one: DeleteProcurementRmaActionsById passes only id and clientId, GetProcurementRmaActions and GetProcurementRmaActionsById stop at pageId, GetProcurementRmaActionsCount also stops at pageId, and the Patch, Post and Put wrappers stop at the body argument. The async wrappers, by contrast, hand operationIndex and the cancellation token straight to the WithHttpInfoAsync methods. A comment in DeleteProcurementRmaActionsByIdAsync even records the difference: "Unlike the sync wrapper, this one forwards operationIndex and the token."

The cause is plain. The WithHttpInfo methods probably take operationIndex as their own optional trailing parameter defaulting to 0. Leaving it out of the call therefore compiles cleanly and silently binds the default. Whatever the index feeds downstream, most likely per-operation configuration such as server selection, is therefore always index 0 on the blocking path, whatever the caller asked for. Nothing warns about it because the value is not invalid. It is just replaced.

The fix I want is to forward operationIndex as the last argument in each of the seven sync wrappers, matching what the async ones already do. The code suggests two other routes. I reject dropping the parameter from the sync signatures because it changes the public surface and still leaves sync and async asymmetric. I also reject leaving the calls alone and documenting that sync ignores the index, because that writes down a bug as intended behaviour. Forwarding is the smallest change and keeps both signatures intact. I should check that each WithHttpInfo overload really puts operationIndex directly after the last argument now passed, so the value lands in the right slot and not in some other optional int. The list and count variants have nullable int paging parameters just before it, so it is worth a careful look. Because operationIndex is a plain int and page, pageSize and pageId are int?, a misplaced argument could still compile.

Callers who never pass operationIndex see no change, since the default on both layers is 0 and the forwarded value is then 0 as before. Only callers who already pass a non-zero index to a sync method see different behaviour, and that behaviour is what they asked for. Cancellation tokens are not part of the sync signatures, so there is nothing further to forward there.

The comment in the async delete wrapper becomes wrong once the sync path forwards the index, so I will reword it to say only that the method forwards operationIndex and the token. The same mismatch exists across the other generated API classes, among them the sales opportunity forecasts, service SLA priorities and project board teams. They need the same forwarding and the same comment fix, and I still need to sweep the remaining API classes for any wrapper that drops the argument.

A test should call each sync wrapper with a non-zero operationIndex against a stubbed or mocked client. It should assert that the index observed at the request layer matches the one passed, and compare it with the async wrapper given the same input. A second case should call with no index and confirm that 0 still arrives, pinning down that default behaviour stays the same.